When a defender's revive skill fires in a PvE fight, it does not work as it should. A revive id that the server sends alone, without a trailing comma (for example "2"), is ignored, so no hero comes back. When the revive does happen, the rebirth effect plays on the portrait at the fallen hero's old slot, not the slot the hero now holds in the order. The revived hero should return and fight next, with the effect on its new portrait, so the player sees who came back and where. This needs a regression test.

In SkillPath, both revive branches (skill 14 and the one that reuses its parsing) split the revive-id string on commas. They then loop only to `Length - 1`, so the last token is always dropped. That works only when the server ends the list with a comma. A bare "2" splits to one token, the loop never runs, and nothing is revived. I'll loop over every token and skip empty ones, so that "2" and "2," both give id 2. Zero ids stay filtered out. A non-numeric token still makes `int.Parse` throw and ends the coroutine. I am not changing that here.

In TileAnimation the revived `HeroData` is removed from index i and reinserted at `AttackHeroIndex + 1`. The attack side is handled in its own branch. The defend side still indexes `mDefendUI.HeroUIList[i]` for both the bounds check and `RebirthSkill`, so the effect lands on the old slot. The existing comment even admits this. I'll use `AttackHeroIndex + 1` for both the guard and the effect target, so they match the insert position.

For the test, I'll script a battle where three defenders face one attacker. In round 3 the third defender uses skill 66 with `defend_reviveId` "2" and no trailing comma. The test waits for a `Skill_fuhuo` child under `defend.HeadBg`. It then checks that `mList[1].id` is 2, that the effect's local position equals `HeroUIList[1]`'s, and that this portrait shows `portrait_4`. It also checks that the fourth round goes ahead with `hero_name_4` on screen, and that at victory `HeroNum[0]` reads "0". The position check means nothing if every portrait sits at the same spot. So the scene setup in Scenes also has to spread each side's `HeroUIList` 100 units apart along x.